Some CallTests start a fixed call by ID and expect a fixed audio clip name, and the multi-duty test never answers incoming calls. That ties the tests to one scenario and leaves the real call flow untested. The tests should wait for whatever call the game rings, answer it, and check that call's own audio. The ten-duty run should answer calls as they arrive. The generated-face pool should also be large enough for current content.

Right now the voice test calls game.startCall("wa1") directly and then asserts that the playing clip is named "call_1". That bypasses how calls normally arrive and hardcodes a clip name that may change with content. Instead I'll step frames, one at a time at 1f, for up to 100 iterations until Ringing is non-null, keep that Conversation, answer it, and assert that voice.clip.name equals call.audio. An edge case is that no call rings within the limit. In that case call stays null and the test fails no later than reading call.audio, rather than hanging. The content bundle checksum in MenuScene is changing as well, which is probably why the test has to stop depending on one fixed call.

For the ten-duty test, a single 120-frame jump at 5f gives no chance to answer calls. I'll pass a level setup that sets answerCalls = true to Deploy. Then I'll loop 120 single frames and call AnswerThrough whenever something is ringing, so each duty actually handles callers. This is what the "named callers" assertions depend on. Separately, the face list for the gen10_3 test grows from 1..100 to 1..400, still skipping 16. That probably gives the random person database enough faces. The tests should show that answered calls play their own audio and that ten duties still produce named callers and recruits.